Simulating a button press (calling Input.Press and then advancing two frames of 0.1 seconds) is written out twice. The test helper Game has a Press method, and the console command loop repeats the same three steps for "press". The press behaviour should live in one place that both the tests and the interactive console use, so the two cannot drift apart.

Right now Game.Press(name) calls Input.Press(name) and then Engine.Frame(0.1f) twice. The "press" case in the console loop copies those three lines inline. Tests in SniperTests, VehicleTests and MenuTests go through Game.Press, for keys like "Pause" and "R". The console cannot easily call into the test-side Game class, so the logic was probably copied rather than shared. I'm moving it onto Engine, which both sides already use, as Engine.Press with exactly the same steps. Then I'm deleting Game.Press. I'm not keeping it as a forwarding wrapper, so there is a single entry point.

The frame count and the 0.1f step must stay the same. The pause assertions depend on Time.timeScale, AudioListener.pause and pausePanel being updated after the press, so a change in timing could break them. Every Game.Press call site has to switch to Engine.Press, including the other files in the change. The existing tests already pin the behaviour: pausing, the interstitial counts and the "R" reset of levels should all still pass unchanged.